The finish page for single-type jobs works, but its code is hard to read and easy to get wrong. It keeps two scan-count totals whose names differ by a misspelling, so it is hard to tell which is the grouped total and which is the single-job total. The barcode lookup helper has a vague name that says nothing about its purpose. There is also clutter: needless conversions, casts, boolean comparisons, a stray semicolon and stale comments. I want the names to say what they hold and the clutter gone, with no change in behaviour. The multi-type finish page should use the same helper name.

Today the constructor resets two App-level counters before LoadUI runs. LoadUI fills _itemsCompletCount on the grouped path, when LegDisplay is "D", or "P" with JobsCount of at least 2, by summing GetItemScanCount across GroupJobs. The single path fills _itemsCompletedCount from GroupJobs[0]. ValidateBarcode resets and rebuilds the grouped total after a successful scan. The two names differ only by a misspelling. Anyone reading them has to check the comments or the branch to know which is which, and that is how the wrong one ends up used. The fix is to give the grouped total a name that says it is grouped. I am choosing _groupItemsCompletedCount. I am leaving _itemsCompletedCount as it is, because that name is already correct.

The counter is declared on App, so the rename has to happen in App as well. I need to search the whole project for other uses of _itemsCompletCount, because any page I miss will fail to compile, which at least makes it easy to catch. While I am in the grouped loop I will write the sum as +=, the same form the ValidateBarcode refresh already uses. The result is identical.

LongRunningMethod only wraps GetArticlesWithNoManifest, and the name tells nothing about that. It is called when a barcode matches no item in the current job. A non-null result means the article exists but belongs to another job, and a null result means it is unknown. I will rename it to FindArticleWithNoManifest so the call site reads clearly. JobFinishMultiTypePage has a private helper with the same name and the same purpose, so I will rename it there too and keep the two pages consistent. I considered removing the wrapper and calling the API directly. I am keeping it because it is a single seam both pages share, and renaming it is the smaller change. The comment "Long-running identifier" describes nothing and goes. So does the "Call your existing ValidateBarcode method" comment in OnBarcodeScan.

The rest is clutter that should not change behaviour, but each piece needs checking. ItemCount.ToString().Split only makes sense if ItemCount is not already a string. JobDetailsSinglePage also calls ToString().Split on it, so both pages need ToString to be a no-op there before it can go. If ItemCount were null, both forms would throw the same way, so nothing changes there. The explicit (byte[])null and (string)null casts in the Jobtrackings calls may have been there to pick an overload. Before I drop them I need to confirm that no constructor overload would become ambiguous with a bare null. The multi-type page already passes a plain null in the same position with the same arity, which suggests it is fine. I will also turn the "== true" comparisons on isScanned and result into plain boolean checks, which is safe only if both are plain bool and not bool?, and remove the double semicolon.

The edge cases stay as they were, and I should not alter them here. The grouped loop still assumes GroupJobs holds at least JobsCount entries. The single path still indexes GroupJobs[0]. The full-name join with no separator is unchanged. First(...) in ValidateBarcode still throws if no group job owns the scanned item's consignment.

There is not much behaviour to test, because this is a tidy-up. The build has to pass with no leftover references to the old counter or helper names. Beyond that, a check should confirm the finish page shows the same totals as before for a grouped "D" job and for a single job. It should confirm that a successful scan in grouped mode resets and recounts the total instead of adding to the old one. A duplicate scan should still raise "Item has already been scanned", and an unknown barcode should still be routed through the article lookup on both finish pages.